When a player joins a capture-the-flag melee, the join acceptance does not say that the game is played by teams unless the team-play option was set explicitly. CTF always splits players into teams, so clients should be told they play by teams. Without that, they may treat a CTF game as free-for-all.

The server builds a JoinAccept for each joining client and passes _o.TeamPlay straight through as the team-play field. A CTF game is set up through the rules, where rules?.Kind gives the kind and rules?.CtfTeams the team count, so the operator may never have set _o.TeamPlay. In that case the accept reports no team play even though the flags belong to teams and players are placed on teams. I want the field to be true whenever _o.TeamPlay is set or rules?.Kind is MeleeKind.Ctf. I am not changing the stored option itself, because that would also alter other behaviour driven by it. When rules is null, the null-propagating comparison is false, so non-CTF games keep their current value.

To test this, I extend the existing CTF server test. Both flags are already confirmed at home for teams 1 and 2. At that point I assert that the first client's Accept has TeamPlay set, before the second player leaves.